When a vehicle runs out of fuel while standing still just past its track piece's revival point, the revival does not reliably let it carry on. The run may end, or the vehicle may be left unable to move forward. After revival with a full tank, the player should always keep playing and be able to drive forward from where they are, wherever they stopped on the piece.

The current revival test only waits until "REVIVED" appears and leaves the vehicle wherever it ended up. It then checks "distance" > 10 and that the screen starts with "screen: stateGame". Neither check proves much. Distance may already have built up before fuel ran out. The screen prefix also matches "stateGameOverMissions", so a run that ended right after revival would still pass. The awkward case is a stop just ahead of the piece's revival point. There the revival probably moves the vehicle relative to that point in a way that strands it or ends the game. I still need to look at how the revival position is chosen and fix it, so the revived vehicle lands where it can drive forward.

To reach that case on purpose, I hold btnForwardAndTilt and btnBreakAndTilt together. The idea is that fuel burns while the vehicle barely moves, so it stops close to where it started on the piece. I poll until "OUT OF FUEL" shows, release both, wait for "REVIVED", and let it settle for 40 frames. Then the test should pin down three things. Fuel is above 0.9. After recording "x" and holding forward for 300 frames, the screen is exactly "stateGame", checked with the trailing newline so game-over screens fail. And x has grown by more than 5, which is real forward progress rather than distance counted earlier.